In the service layer, mapping helpers name their parameters inconsistently: `ngClub`, `SelectedClub`, `cstaff`. This makes the mapping code harder to read and search. Use plain, consistent names such as `club` and `serviceStaff` so readers know what each variable holds. Behaviour must stay unchanged.

`CreateServiceSimpleClub` takes its `Club` as `ngClub`. The prefix is unclear and matches nothing else in the service. It copies Name, ID, Reputation and ShortName onto a new `ServiceSimpleClub`. It sets Nation to null when the club has no nation and to the nation's name otherwise. The club helpers in the partial class (`GetSponsors`, `GetLoans`, `GetTeams`, `GetTacticFamiliarities`) use a PascalCase parameter `SelectedClub`. `MapStaff` builds a `cstaff`. I am renaming these to `club` and `serviceStaff` for the same reason, so every club helper reads alike.

This is a rename of locals and parameters only. Private method signatures keep their types and positions, so call sites need no edits. The null check on Nation, the sponsor and loan filters and the contract guards stay exactly as they are. Existing tests of the mapping should pass unchanged. The one thing worth pinning down is that a club without a nation still maps to a null Nation and does not throw.